The static initializer hook on APIResourceException is called InitializeClass2, and its companion field is CompanionInstance2. Neither name says what it belongs to or what it does. The numeric suffixes suggest other classes have similar "InitializeClass"/"CompanionInstanceN" pairs, and a reader cannot tell them apart. Every throw site in the resource code calls this hook before building an exception, so the unclear name is repeated throughout the API layer. I want these members to have descriptive, class-specific names, and every call site updated to match. Behaviour must stay exactly the same.

Before each throw or construction of APIResourceException, the resource code calls APIResourceException.InitializeClass2(). That method has an empty body. Its only effect is to make sure the class's static constructor has run. The static constructor calls APIException.InitializeClass() and assigns CompanionInstance2, and the Companion property returns that field. So the call sites depend on the hook only for its side effect of triggering type initialization. The name tells a reader none of this, and "2" only invites confusion with the parent's InitializeClass and with the save exception's CompanionInstance3.

The trouble is naming, not logic. I am renaming the method to InitResourceExceptionStatics and the field to ResourceExceptionCompanionInstance, so each says which class's statics it refers to. The other option the code suggests is to delete the empty hook and its calls altogether, since the C# runtime initializes the type when a static member is first used or an instance is first constructed. I am not doing that here. The explicit calls make the initialization order clear, and they keep the parent's InitializeClass chain running in the order it runs today. Removing them would be a behavioural question, not a rename, and I want this change to be purely mechanical. The method stays public and empty, and its signature does not change.

In this file the rename affects only the hook calls. They sit in the save path: when no POSTable URI is known, when POST is not supported, and in the handleFailOnSave fallback. They also sit in resourcesFromJsonArray, resourceFromResponse (two catch blocks), resourceFromUri, and resourcesFromResponse (three catch blocks). The message strings, the constructor arguments, the setResponseBody calls and the logging all stay as they are. Every call must be caught, because any stray InitializeClass2 reference will fail to compile. That is a useful check in itself, and I will search the whole project for remaining references, including in files I have not opened yet.

APIResourceSaveException's static constructor also calls the hook, so it needs the new name as well. While I am in that class I am making the same cleanup to its own companion field, renaming CompanionInstance3 to APIResourceSaveCompanionInstance. I am also replacing the literal -1 with ERROR_CODE_NONE, which I need to confirm holds that value. I am giving the setters meaningful parameter names and dropping the redundant (object) null-check casts and exception casts. None of these change what the code does, provided ERROR_CODE_NONE really equals -1.

There is one edge case. The Companion property is public, so external callers reach the companion through it and should be unaffected. The field itself is internal, so any reference to it sits inside this assembly and will be caught by the compiler. InitializeClass2 was public, however, so code outside this assembly that calls it would break. I should check whether anything outside this assembly calls it before removing the old name outright.

Tests should pin down behaviour, not names. Saving a resource with no POSTable URI should still throw APIResourceException with the same message. resourceFromResponse given malformed JSON should still throw, with the response body attached. APIResourceException.Companion should be non-null on first access. APIResourceSaveException built from a null response or a null cause should still report an error code of -1 and the "(null exception)" message in the cause case.